The caption of the session group box is painted in a different style from the other text on the form: it looks slightly off in size and spacing. Every repaint also creates a brush that is never disposed. The caption should look like normal WinForms text and stay steel blue, and repainting should not leak graphics objects.

Today `gBSession_Paint` measures the caption with `Graphics.MeasureString` and draws it with `Graphics.DrawString`. Those are GDI+ calls, while standard WinForms controls render text through GDI, so the caption's glyphs and spacing do not match the rest of the form. `MeasureString` also pads its result, so the background patch behind the text is wider than the text. That patch is filled with `new SolidBrush(box.BackColor)` inline, and that brush is never disposed.

I'll switch to `TextRenderer.MeasureText` and `TextRenderer.DrawText`, which render through GDI. I'll pass `box.BackColor` as the background colour, so the call blanks out the border behind the caption itself. That removes both the separate fill and the leaked brush. The border only needs a `Pen` made straight from `Color.SteelBlue`, so the shared brush goes away too.

`MeasureText` returns an integer `Size`, so `caption.Height / 2` becomes integer division. That suits the int overload of `DrawRectangle`, but it can shift the border by at most a pixel.

A caption with an empty or very long `Text` is worth a manual look. Painting is hard to unit-test. At most I would render the box to a bitmap and check that painting does not throw.